Config tables with decimal values, such as monster scale, attack interval and attack radius, can be misread on devices whose locale uses a comma as the decimal separator. Today this is handled by changing the process-wide culture during config startup, which affects everything else too. Every float cell should read with '.' as the decimal point whatever the device locale, and the app's culture should be left alone.

Right now the `MonsterTemplate` loader calls `float.TryParse` with only the string, so it follows the current culture. In a comma-decimal locale, text like "0.5" could be misread or fail, and a failure silently leaves the field at zero. `ConfigManager` hides this by setting `CurrentCulture` and `DefaultThreadCurrentCulture` to invariant when the separator isn't '.'. That is a global side effect on the app's formatting. It only protects parses that run after it, on threads that pick up the default.

I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to each float parse in this loader: `splitRadius`, `scale`, `attackInterval` and `attackRadius`. The other template loaders get the same, including the throwing `float.Parse` calls for colors and positions. Then the culture override in `ConfigManager` goes away. `int` and `bool` parses stay as they are, and I should probably look at them too. A test should run the loader under a comma-decimal culture and check that "0.5" becomes 0.5. It should also check that bad text still gives zero and that the current culture is unchanged after loading.